When the game launches, the config data loader does not wait for the hotfix updater. It reads configdata straight away, so a newer configdata that the hotfix server is delivering is only installed after the old one is already loaded. Players start the main scene with stale config until the next launch. The launch should wait: it should fetch and install the server's newer package, then load the config data from the installed package, and only then open the main scene. Anything that ships in a hotfix should take effect on the launch that downloads it.

Right now `HotfixResourceUpdater.Awake` sets `done = true`. The updater implements `ILaunchTask`, and `RuntimeGameConfigInitializer` holds a reference to it as `hotfixUpdater`. The initializer probably uses the updater's `Done()` to decide when it may start loading. Because `done` is already true from the first frame, that wait never happens. Config loading starts at once, while `Start` is only beginning to talk to the hotfix server. The existing launch test shows the same assumption. It disables the updater with the comment that it is "done from Awake". The only configdata it has is in StreamingAssets, so it never exercises the ordering.

The fix is to report not-done from `Awake` by setting `done = false`. `done` should become true only once the updater has finished its work. I could instead make the initializer check for a hotfix directory, or poll for `version.dat`. But the `ILaunchTask` contract already exists to express ordering between launch steps, and the updater is the one component that knows when it is finished. Keeping the signal there means the initializer and `LaunchFinisher` need no special knowledge of the hotfix.

The risky edge is every path through `Start` and the download. If `done` only flips on a successful install, a launch with no newer version, an unreachable server, or a failed range request would hang on the loading screen forever. I still need to check that each of those branches, including "already up to date", sets `done` to true. This change also breaks the old launch test. With the updater disabled, its `Start` never runs, `done` stays false, and the scene would never load. That test belongs with the tests that run a real hotfix server, so I'll drop it and fold its scenario into the server test that checks installation.

The merged test has to show both the ordering and where the data came from. It writes the `AssetBundle` manifest, listing `configdata`, into a fresh StreamingAssets folder, but puts no configdata there. The only configdata is in the server's `3.zip`, so loading can succeed only from the installed package. That bundle needs to be readable as bundle content, so it becomes a small JSON text padded with spaces. The padding keeps it larger than one 50000-byte download step, so the multi-step download path is still covered. It is written through a `StreamWriter` and compared as text afterwards.

The test builds the launch object inactive, adds the updater, finisher and initializer, wires them together, then activates it. After one `EngineLoop.Frame()` it asserts the updater is not yet done. That is the exact check the old `Awake` behaviour fails. It then runs until the scene loader is called. It asserts the scene is "Main", that `initializer.Done()` was already true at that moment, that `version.dat` reads 3, and that the installed configdata matches. It also asserts the download staging folder is empty and that no exceptions were raised. I won't carry over the old "100%" percent-text check here. It isn't what this test is about.